The event and protocol lookups that build procNFe, retConsSitNFe and the event XML call XML helpers through NFItemRep and NFeStrConstants. Those classes probably do not resolve in this project, so the code does not build. The event search, the Monta_procNFe protocol search and Monta_retConsSitNFe should use the XML lookup and NFe namespace helpers that the project's Module1 already provides. What each routine selects must stay the same, including the fallbacks into retConsSitNFe/procEventoNFe. The rest of the module's namespace lookups should use the same helper.

This code pulls nodes out of m_docWKRadarRVINFe with namespace-qualified XPath. The event section takes retEvento and evento entries for a given tpEvento from RetornosSefaz and EnviosSefaz. If the direct retEnvEvento/envEvento path finds nothing, it falls back to retConsSitNFe/procEventoNFe. It then reads nSeqEvento from each entry it matched. Monta_procNFe branches on retConsReciNFe, retConsSitNFe and retEnviNFe. It reads cStat, and when the authorized or denied checks pass it takes protNFe's OuterXml. Monta_retConsSitNFe iterates retConsSitNFe nodes filtered by cStat. Every one of these calls goes through NFItemRep.GetDescendantNodesByName, NFItemRep.GetNodeByNameInDescendant and NFeStrConstants.GetnmsNFe().

As far as I can tell, those classes are not among the types the project compiles. The matching functionality lives in Module1 instead: one function returns a node list and one returns a single node. Both take the same argument order: document, context element, prefix, namespace URI, XPath. Module1 also has a function that gives the NFe namespace. The names eru and ert are unclear, but their signatures line up with the old calls. I still need to confirm that eru returns something with Count and that it can be enumerated as XmlNode, because the fallbacks test Count == 0 and the loops use foreach over XmlNode.

One option is to add thin NFItemRep and NFeStrConstants classes that forward to Module1. That keeps these call sites untouched, but it leaves two names for the same lookup and one more layer to maintain. I would rather call Module1 directly. The same reasoning applies inside Module1, where the tpEvento detection still calls FindNode with the literal namespace URI. Moving those calls to ert leaves a single lookup entry point. NameSpaceNFe should probably return the same URI as that literal. I will check this, because a mismatch would silently make every XPath match nothing.

The edge cases are about keeping behavior exactly as it is. In Monta_retConsSitNFe, nodeRetorno can be null before it is cast to XmlElement and passed in. I need to look at how eru treats a null context so this stays no worse than today. The Monta_procNFe branches rely on a null return when cStat is missing, and that guard must keep working. A non-numeric cStat still throws from Convert.ToInt32. That is outside the scope here and stays as it is. In the event section, the sent-event fallback deliberately searches RetornosSefaz rather than EnviosSefaz, and the rewrite has to keep that context element. The nSeqEvento lookup must also keep returning null when the element is absent, so that the continue path still runs.

Besides this file and the FindNode calls in Module1, Module1 now needs managed versions of the members the code calls, along with the native record layouts it reads. That work sits alongside this change. Any other callers of the old helper names should be moved over in the same pass so nothing is left pointing at them.

Tests should pin down several selections. With an event present only under retConsSitNFe/procEventoNFe, both the retEvento and evento lookups have to find it through the fallback, and the highest nSeqEvento has to win. For Monta_procNFe, each of the three return types with an authorized cStat should yield that protNFe's XML. A missing cStat should skip the return. Monta_retConsSitNFe should return only retConsSitNFe nodes whose cStat equals the requested value. A document whose elements lack the NFe namespace should produce no matches, which confirms the namespace is being passed through.